The alliance equipment-build panel's controller is hard to read and review. Its locals carry meaningless names like num, num2, flag, info2, list, current, component and gameObject2, and a few locals named gameObject or transform shadow the behaviour's own properties. Anyone reading this code has to trace each variable to learn what it holds, for example a slot index, a recipe id, a success percent or a spawned effect. Every local should have a name that says what it holds. Nothing visible in the panel should change: slot icons, the recipe list, cost labels, success text and build effects must behave exactly as they do now.

This controller drives the alliance armory build panel. Setup fills four weapon slots with default icons from item ids 55030 and 55031. ShowDetailInfo opens an item box for a clicked slot. RefreshItems lists recipes for the chosen occupation and stage. The menu update fills cost labels, output icons and success text. OnClickSelect parses the recipe id back from the row name. Another method spawns particle effects. The logic is fine, but nearly every local has a placeholder name. In one method, num is a slot index. In another it is a recipe id, in another a surplus row count, and in another a count of active costs. flag means "keep lowering the stage" in one place and "has VIP bonus" in another. Readers have to work that out each time.

I am only renaming locals, not restructuring. There are tempting follow-ups. The odd id switch at k > 0 in the setup loop could become a lookup table. The keep-lowering while loop could become arithmetic. The surplus loop could simply run to ItemList.Count. Each of these would be a control-flow edit hidden inside a rename and would make review harder. The comments already record how the code actually behaves, for example which slots get which default id. So I leave control flow, constants and field names alone, even misspelled fields like sucessStr. Fields may be referenced from other code or serialized, and renaming them is a separate job.

The real risk in a rename is shadowing. Today there are locals named gameObject in the setup loop, in the else-branch of RefreshItems and inside the particle-loading lambda. ControlShowNewItem has a local named transform. These hide the MonoBehaviour properties of the same name. Once I rename them to slotObject, itemObject, prefab and oldParticle, any bare gameObject or transform left in the same scope would silently bind to the component's own object. The code would still compile and would quietly do the wrong thing. I need to check every remaining use inside those scopes. In the particle lambda the instantiated copy also needs its own name, effect, distinct from prefab.

Closures need care too. ShowDetailInfo's delegate captures info, the equipment info and the slot index. RefreshItems's foreach variable is used only in the filter and the Add call. Renaming captured locals does not change capture semantics. Still, every reference inside the lambda must move together, or the lambda would reach for an outer name that no longer exists. The compiler will catch a missed reference there, but not a shadowing mix-up.

In the result handler, info2 becomes newItemInfo. It is still dereferenced for its color inside the loop. Its null-handling stays exactly as it is now, because I am not changing behaviour. Renaming also touches the recipe list's uses in the auto-select check after the loop. That check still reads the recipe count and the first row's canBuild.

There is nothing new to unit-test, since the observable behaviour must be identical. What I would check is the following. The file compiles. The four slots still show 55030 for the first two and 55031 for the last two when nothing is selected. Clicking a slot still opens the right equipment with the right bind flag. Extra recipe rows are still hidden. Both cost labels sit at their paired positions when money and crystal costs are present. Success text still switches to text 5888 below 1%. The success particle still spawns under the correct parent with layer 5 and render queue 3500.